The bit-measurement interpolation produces wrong results near the end of a waveform and at the wrong positions within each unit interval. Sample positions that should stay inside the interval, centred around the bit, currently run far past it. Samples near the end of the record can also be read past the end of the data. Both problems distort power measurements.

There are two separate faults. In the sinc-style interpolation, the guard for falling back to linear interpolation uses interpIndex > wfm.Count - half_size. That lets the index exactly equal to wfm.Count - half_size through to the 8-sample window. The window probably reaches half_size samples past the index, so it would step one past the last element. I make that comparison inclusive, so the boundary index takes the linear path just as the low end does.

In PerformInterpolation, increment is 100 / (NoOfBins - 1), which is integer division. As the existing comment says, 100 / 9 is 11, so with MeasureLeftOfBit at 40 the ten positions run 40, 51 and so on up to 139 percent, well beyond the interval. The intent is a window symmetric about the centre, so I take the span as 100 minus twice MeasureLeftOfBit and divide it in floating point. With the current value of 40, the positions then run from 40 to 60 percent. This assumes MeasureLeftOfBit stays at or below 50; above that, the increment would go negative. A test should check that the first and last positions land on 40 and 60 percent. It should also check that an index at wfm.Count - half_size takes the linear path without reading out of range.